Room objects carry a type, but traps have no entry of their own, so the client cannot identify or handle a trap object. Several role attribute indices also have unclear names. The client needs a trap object type, and attribute names that say what the values mean.

Today ROOMOBJ_TYPE is a byte enum that ends at OBJ_TYPE_NPC = 4, so any trap the room reports has no value to map to. I'm adding a trap member with value 5. Because the enum is a byte read off the wire, this value has to match whatever the server sends for traps, and I still need to check that before relying on it. Parsing code that switches on this type will also need a trap branch.

In RoleAttrIndex, Role_ExpPro and Role_Type are vague names. I'm renaming them to Role_ExpParam and Role_MonsterType, and the terminator Role_AttrMax becomes Role_Num_Index. Member order stays the same, so the numeric values don't move. Every reference to the old names, especially where Role_AttrMax sizes attribute arrays, has to be updated or the build breaks. A test should check that the trap type decodes from 5 and that the attribute count is unchanged.